The router driver in Calrevel.Peripherals.Routers has two bugs. When the router answers a query with "(R)" (failover requested), the driver retries with no limit, so a router that keeps answering "(R)" makes it recurse until the stack overflows. Device status parsing also misreads the input number from each "output,l,input" entry. The driver should give up after a bounded retry and report inputs correctly.

Right now, QueryDevice sends "P1N,0,C,UD1". If the reply contains "(R)", it simply calls QueryDevice again. QueryOutput does the same thing with the "P1N,0,C,UD2,({0})," request. Neither has a depth limit, so a router stuck in failover mode crashes the process with a stack overflow. I'll replace the recursion with exactly one re-send of the same request. If that second reply is null or still contains "(R)", the method returns false, which matches how a null first reply is already handled. I'm choosing one inline retry over adding a depth parameter because it keeps the method signatures unchanged and makes the bound obvious. The successful retry response then goes through the existing parsing path.

The second bug is in the per-entry parsing in QueryDevice. Each entry has ",l," removed entirely, so "output,l,input" turns into "outputinput" with no comma. Any later split on a comma then either lacks parts[1] or reads the wrong value. Replacing ",l," with "," produces "output,input" instead. I still need to check that the code after it splits on a comma and indexes the parts the way I expect.

Tests should cover three cases for both methods. First, a mocked Retrieve that returns "(R)" twice should make the call return false without recursing. Second, "(R)" followed by a valid reply should parse normally. Third, a device reply should map each output to the correct input.